The tests that drive the programs' forms each swallow what the program throws after the driver ends it, or after a step fails, and each does it a little differently. Some miss a case the others catch. Every test should end a driven run the same way, so a failed step is always reported by Check under its name.

Here Start invokes AppMain's Main through reflection. It catches a TargetInvocationException only when the inner exception is FormDriver.ProgramEndedException or FormDriver.Current.Error is set. The POS runner has the same filter. The SkuInput tests catch only a bare ProgramEndedException and never check Error. The UIFramework tests catch any exception when driver.Error is set, but not a plain end of the program. So the rule for "the run ended as the driver meant, or a step already failed" is written several ways and the copies disagree. I'll give FormDriver one Run(Action) method that filters on the exception being ProgramEndedException, or having one as its inner exception, or Error being set. Then Start and the other callers only hand over their lambda.

Covering both the direct and the wrapped form lets the same method serve reflection calls and direct calls. Any other exception with no Error set still propagates. Tests should pin that an unrelated failure escapes Run. They should also pin that a failed step surfaces through Check and not as a raw exception.